Deleting an enrolment in this screen crashes the app when the server does not answer or the request fails. Tapping the delete button disables it, queries whether the enrolment period is still open, and then removes the student from the group. Any network error during this leaves the user with an app that dies instead of a message. What is wanted is that a failed server request shows a clear German notice ("Server antwortet nicht! Bitte erneut versuchen!") and closes the screen, so the user can try again rather than lose the app.

The Click delegate on absenden currently disables the button and calls getHTML with the pruf_za address plus the eid. It strips the html/body wrapper and compares the rest to "1". On "1" it calls the loes_sus_auser_gr address with gid and sid and finishes. Otherwise it shows the "Zeitraum abgelaufen" toast and changes the button text. Nothing catches an exception from getHTML. An unreachable server therefore propagates out of the event handler and takes the process down. A failed Replace or comparison on the response is equally unguarded.

I'll wrap the whole body of the delegate in a try and add a catch-all. The catch shows "Server antwortet nicht!\nBitte erneut versuchen!" as a long toast and calls Finish(). This matches the identical treatment the sibling delete, join and leave handlers get elsewhere, so users see one consistent message. Moving the work to a background task, as the login screen now does, would be nicer. But it would mean restructuring this handler around async and re-enabling the button, so I keep to the plain try/catch here. The "1" branch and the else branch keep their current behaviour inside the try.

One edge case: the second call fails after the check has succeeded. The student may then not be removed, yet the screen still closes with the server message. Retrying from the previous screen is acceptable for that. A test should force getHTML to throw. It should assert that the toast appears, that the activity finishes and that nothing crashes. It should also check that the "1" and non-"1" paths behave as before.